In the tacto load form there is no way to undo a load: once tactos are recorded against a load, they cannot be cleared from that screen. Deleting a load from this form should remove all of its tacto records. If the load then holds nothing else, the load itself should go. If it still holds other records, it should stay and be visible. This matches how deletion should behave in the service and birth load forms, so loads are never left half-deleted or hidden.

This form already handles the tacto side of a load through `idCarga` and exports it with `Operatoria.ExportarListaAExcel(columnas, "CargaTacto")`, but it has no routine that removes the load's data. I'll add a private async method that opens a context via `CDatos.ConexionActual.CrearDbContext()` and removes every `Tactos` row whose `CargaId` matches `idCarga`. The same pattern goes into the service and birth forms, against `Servicios` and `Partos`. I can't simply delete the `Carga` row and rely on a cascade, because one load can carry other kinds of records. `Negocio.Clases.Validaciones.CargaVacia(idCarga)` decides whether it is truly empty. It takes only the id, so it probably queries the database on its own. That is why I save the tacto removal before looking up the load and asking that question. Otherwise the check would still see the tactos.

If the load row is missing, nothing further happens and the method still returns true. Any exception is written with `Trace.TraceError` and turns into false, so whatever calls this can react, though I still need to check where it gets wired in. While in the file, I'll drop the `DXApp.Forms.Mvpi`, static `Negocio.Clases.Extensiones` and `Conexion.Configuraciones` usings, which look unused; the build will confirm that. Tests should cover three cases. A load with only tactos ends up deleted. A load with other records keeps its row with `Visible` set to 1. An unknown id returns true and changes nothing.